The two tree browsers in BriveTix, the local estimate browser and the composite one, do nothing useful. They cannot be constructed with their option container and dialog creators. Initialising the local browser builds nothing. Their buttons are never enabled for the row that is selected. Opening an estimate or an act raises nothing. As a result the host application cannot open documents from either browser. The local browser should report what to open: the id, folder, mode, turbo flag and act id. The composite browser should hand back the estimate as a ready control. Both should enable only the commands that make sense for the selected row.

Right now both classes are shells. TreeFormLocalControlNew declares OptionContainer, DialogCreatorFind and CreatorFolder, but nothing ever sets them. InitTreeForm is empty. The UpdateButton override ignores the FileSystemItems type it receives. Both Open_Estimate overloads, OpenAct and OnOpenDocument are empty bodies, so OpenDocument is never raised. TreeFormCompositeControl has the same gaps: it has a CompositeEstimateControlCreator, but no constructor fills it. There is also a compile problem at the top. ZalviRix.Enums is pulled in with a plain using, but the code uses FileSystemItems and EstimateSubType unqualified. That only works if Enums is a type holding nested enums, which needs `using static`, so I switch to that.

For the local browser, I add a constructor that takes the option container, the find dialog creator and the folder creator and assigns them. InitTreeForm should build the form, the info panel and the sub-form. It then calls UpdateButton(FileSystemItems.Back), so the browser starts in the state of the row that leads back up. I expect BuildForm, MakeInfoPanel and BuildSubForm to come from the base tree form, but I still need to check that they tolerate a null option container. A test constructs the browser with null, and InitTreeForm must not throw there.

The button rules follow what each row type means. An estimate, plain (Smeta) or TurboEstimate, can be opened, printed, doubled, copied, saved and exported. A group can be entered, edited and deleted. Back and Base can only be entered. Creating items or groups, pasting and unmarking all act on the folder being shown, not on the selected row, so those are always true. Applied to Back, these rules give CanEnter true and CanDelete false, which is exactly what a test should check right after InitTreeForm.

I keep all opening in one place. The overload without isTurbo forwards with false. The turbo overload calls OnOpenDocument with EstimateSubType.Default and a null act id. OpenAct passes its idAct through. OnOpenDocument raises LocalEstimateOpenEventArgs only if someone is subscribed. I prefer this to having each entry point build its own event args, because the mapping of id, subType, folderId, mode, isTurbo and idAct then lives in one spot. The test should check that OpenAct carries the id, act, folder and turbo flag, and that a later plain Open_Estimate yields a null IdAct.

The composite browser gets its own constructor for the option container and the creator. It cannot raise ids, because its event carries a Control. So Open_Estimate asks the creator for a composite estimate control that is not read-only, passing the id and the current parent. The edge case is the creator's noWay out flag. When it is set, there is nothing to show, so no event is raised rather than one with a null or half-built control. The turbo overload and OpenAct both fall back to the plain overload, since a composite estimate has no turbo or act variant here; isTurbo and idAct are deliberately dropped. Its UpdateButton is a reduced version of the local one. Estimate rows get delete, edit, double, print and view. Groups get only edit and delete. Create and unmark-all stay always on.

A test should pin down that opening through the composite browser, backed by the real dialogs creator, delivers a MyEstimateControl in OpenedControl. I also need to confirm that the creator used in that test reports noWay false for an arbitrary id.